Several WinForms control fields in WebFill carry misspelled names. On the task property form there are rbExucute_Immediately, rbExecute_Mannually, checkUserProxy and checkAnolymous, and the info form has lbInfomation. The typos make the code harder to read and search, and they spread into anything that refers to these controls by name, including the UI tests that look controls up by their field names. The wanted result is that these controls have correctly spelled names everywhere they are referenced, and that the test suite still finds and drives the same controls with the same behaviour.

The task property form and the info form declare their controls with misspelled field names: rbExecute_Mannually, rbExucute_Immediately, checkUserProxy, checkAnolymous and lbInfomation. I am renaming them to rbExecute_Manually, rbExecute_Immediately, checkUseProxy, checkAnonymous and lbInformation in the designer declarations, the InitializeComponent setup, the Controls.Add calls and the Load and timer code of InfoForm. On InfoForm the Name property string also changes to "lbInformation". The properties stay as they are: font, location, size, text and group membership.

The tests matter here because they do not get compile-time checks. They reach controls by string. Plan(id, "rbExecute_Mannually") selects a radio button by name, and Find<CheckBox>(dialog, "checkUserProxy") toggles the proxy checkbox before btnOK_Click runs. These helpers probably resolve the name through reflection on the field or through a control's Name. Either way, the old strings would stop matching once the fields are renamed, and the tests would fail at lookup time instead of at build time. So every literal in the test file has to follow the rename: the three Plan calls that schedule a manual task, and both Find calls in the proxy-port validation test. I should also search the test file and the rest of the project for any other string references to checkAnolymous, rbExucute_Immediately or lbInfomation, including resource files and designer Name assignments on the property form. A leftover reference would either break silently or keep the typo alive.

The behaviour the tests check should not change. A manually planned task still shows TaskPropertyForm when it is started. The empty proxy port with the proxy enabled still produces the message "代理端口 \"\" 不是有效的数字". Unfinished tasks still survive a restart. If those tests pass with the new names, the rename is complete.